When importing Microsoft Dynamics CHE data, a malformed value during client master data detection of the reference accounts and person account lengths, such as a reference account that is not a whole number, is silently swallowed. The user gets no hint that detection stopped partway. The failure should be reported to the user with its message so they know the master data is incomplete and can fix the source files.

In the client master data section of the Dynamics provider, the work is wrapped in a try block whose catch takes any exception and does nothing. A comment there even says the catch absorbs an unconvertible LaengePersonenkonten. So when a reference account like "1200.1" reaches a Convert call, detection stops early and no trace is left. A similar empty catch sits in another provider's client master data block. I'll make both catches show ex.Message in a message box titled "Hinweis Mandantenstamm", and correct the comment to say the catch shows the error. I'm keeping the catch rather than letting the exception escape, because the rest of MandantenDaten should still run after the message. The length-below-5 prompt stays as it is and still does not appear when the conversion throws.

For the test I copy the MicrosoftDynamicsCHE sample data, change "1200;Bank" to "1200.1;Bank" in fibukonto.txt, and call ThirdPartyProvidersImport.MandantenDaten inside a Meldungen scope that collects the message box texts. The test should pin down that exactly one message appears. Its text should be the FormatException message from Convert.ToInt64("1200.1"), which I take directly from the runtime so it doesn't depend on culture.